Nothing covers how switching a castle's variant works from its context panel. A player who opens the castle panel, chooses Switch and picks a variant such as Winter should have the server told about it and see the panel's variant title update right away. This path needs a regression test so it cannot silently break.

The test suite already drives UI flows end to end. It selects an entity through TileWorld.Primary.Editor, runs frames so the HUD builds its context panel, clicks named child objects, and checks outgoing requests with Sent. Nearby tests, such as the outpost troop assignment test, follow this pattern. The castle's variant flow isn't exercised, though: the CanvasCtxCastle panel, its Variant/Switch button, and the VariantSelectionDialog with its VariantInfo entries. I'm adding a test in the same style rather than a narrower unit test of the dialog, because what matters is the whole chain from panel to request to refreshed label.

The test selects castle-1 and waits two frames for the panel. It first asserts the title reads "Classic", so the later change is meaningful. Then it opens the dialog and picks the entry whose UILabel text is "Winter". Using Single makes the test fail loudly if the label is missing or duplicated. It should pin down three things: the ReqSwitchBuildingVariant carries the castle's entity id, the variantId is the lowercase "winter" and not the display name, and the panel title updates to "Winter" without reselecting the castle. Probably no production code needs touching if the flow already works.